The test helpers hard-code the plugin's display name, used as the section header, and the config file name, which repeats the plugin GUID. If the plugin's name or GUID changes, the tests break or look in the wrong place. They should follow the plugin's own declared metadata automatically.

Right now the `Start` class in the test project has a constant `PluginSection` set to "[Logic Card Expansion]". `CfgPath` joins a folder with the literal "modauthor.inscryption.logicexpansion.cfg". Both strings copy what the `Plugin` class probably declares in its `BepInPlugin` attribute. Any rename of the plugin or GUID means editing the tests by hand, and a mismatch only shows up as confusing failures. I could share constants from `Plugin`, but that means changing production code. Reading the attribute with reflection, `typeof(Plugin).GetCustomAttribute<BepInPlugin>()`, keeps the change inside the test project.

I'll cache the attribute once in a private static readonly field. `PluginSection` can no longer be a const because it's computed, so it becomes static readonly and is built as "[" + Name + "]". `CfgPath` uses the GUID plus ".cfg". Callers that used `PluginSection` in a const context, such as attribute arguments, would stop compiling, so I need to check usages. If the attribute is missing, the null surfaces at type initialization, which is acceptable. The existing tests that check config output should confirm the section header and path still match.